Two loops in the AHU connector and system code use misleading variable names. The values read back from each connector's stored data are called part code, width and height. The flag that keeps a mechanical system off the offered list is called goodType, which suggests the opposite of its role. Rename them so the code says what it does, with no change in behaviour.

In the connector loop, `getConnectorData` fills four ref values, but only `systemId` is used to sort connectors into the supply and other groups. The other three are named `partCode`, `width` and `height`. I'll rename them `soundData`, `airFlow` and `pressureRise`. I still need to check `getConnectorData` to confirm that these are the values it actually stores. The types stay String, double and double, and the sorting by `systemId` is untouched.

In the systems loop, `goodType` starts false and is set to true inside the device check. A system is added only when the flag is still false and `hasDevice` is true. So setting the flag to true is what excludes a system. The flag marks a device that does not match the requested group, and calling it "good" misreads the logic. Renaming it `wrongType` fixes this without touching the condition. Flipping the flag's meaning and the test instead would be a behaviour-level edit with more room for error. Both changes are local renames, so nothing else should need to change. A test should pin down that the same connectors land in the same groups and the same systems are offered before and after the rename.